The test that reads a worksheet's form-control markup from JSON (an outer AlternateContent Choice holding x14:controls, each control with its controlPr and anchor) asserts on members named c, d, h, g, j, i, e, f, k and l. The same letters mean different things depending on the type, so the test is hard to read and nearly impossible to review or extend. I want the control-markup view types to expose descriptive member names, and this test to assert on them. The test should still check exactly the same values, so nothing about parsing behaviour changes.

Right now the control markup views expose their data through one-letter members, and the letter for a given meaning changes from type to type. The element name is c on AlternateContentChoice, h on ControlsElement, k on ControlAlternateContent, h on ControlChoice and i on the control. The child lists are d, g, j and g. Even the doc comments have to spell out the mapping ("h its name, g the AlternateContent of each control"). This test mirrors that: it walks choice.d, then controls.g, then .j, then inner.g, and finally checks control.e.e() and properties.k, with no sign of what each hop means.

I'm renaming the members on the view classes to say what they are: Name, Controls, AlternateContents, Choices, ShapeId, ControlName, RelationshipId, Properties, Locked, Print, DefaultSize, Children, Element, MoveWithCells and Markers. The value accessors that read a number become Value() and Number(). I considered keeping the letters and just improving the comments, which is what the code already does. But the comments drift, and the call sites in BuildControls stay unreadable, so real names are the better fix. Because these types are internal, the rename only touches this assembly and its tests.

Everything that uses these members has to follow. AlternateContentElement gets Name and Choices. The reader assigns Name from base.b and fills Choices from the control reader's choice-reading method, which is renamed as well. BuildControls needs updating, along with the code that builds each control (shape id, name, properties, relationship id). A few sibling model classes get the same treatment: FlagExtensionContent.Flag, UserShapesReference.RelationshipId and TextExtensionContent.Text, with their callers. Any remaining user of the old letters probably still needs a look, because the build is what will catch it.

The test itself has to pin down the same facts as before, asserted through the new names:
- the Choice name, and that there is a single controls element and a single inner control named "control";
- shape id 1025, control name "Check Box 1" and relationship id "rId3";
- controlPr with Locked "0", Print "1" and a null DefaultSize;
- an anchor with MoveWithCells "1";
- a from marker whose children are col, colOff and row with values 2, 9525 and 4, followed by a to marker.